After deactivating or reactivating an import job through the caching import service, Load keeps returning the job's old state until the cache entry goes away by other means. Deactivating or reactivating a job should invalidate its cached info so the next Load reflects the change.

PresentationImportService wraps the real import service and caches Load results per job code. Today Update and Delete drop the cached entry, but Desactivate and Reactivate only forward to importService. The doc comment even says running, deactivating or reactivating leaves cached info unchanged. Activation state is probably part of what Load returns, so after a deactivate the cache keeps serving the job as active. That is the bug.

The fix is to follow the pattern Update and Delete already use: call the inner service first, then call cache.Remove with the same MCode key. Removing only after the inner call means that if the inner call throws, the entry stays, which fits that nothing changed. Run stays as it is, since running does not change job info. I will also update both summary comments. A test should load a job, deactivate it, load again, and expect the inner service to be hit a second time. Reactivate needs the same test, and Run should still be served from the cache.